When a level is completed and no level-complete camera angles are configured, the camera has no angle to animate to if none was chosen earlier. It should settle on the default camera preset, so the completion animation always has a defined target.

Right now LevelComplete picks a random entry from levelCompleteCameraAngles when that array is non-empty. Otherwise it leaves levelCompleteCameraAngle as it is, so an earlier choice is reused. That works after the first completion with presets, but when the array is empty from the start, levelCompleteCameraAngle is probably still null. The lerp begun through StartLerp with AnimatedMoveCamera then has no target. I'll add a fallback: only when the array is empty and no angle has been chosen yet, use defaultCameraPreset. I won't overwrite a previous choice, because the doc comment promises reuse, and I'll update that comment to mention the default.

A test should set levelCompleteCameraAngles to an empty array and complete a level. It then runs a little past levelCompleteAnimationDuration and checks that playerAnchor's localPosition is near defaultCameraPreset.mainPosition. AnimatedMoveCamera probably lerps toward that position, but I still need to confirm it.